The accounting screens each mark their grid lines with a nested TypeLigne enum, but the member meaning "an actual data line, not a header or total" has a different name on every screen: facture, paiement, ecriture, dtl, element, and so on. That makes the grouping and total code hard to read side by side and easy to get wrong when code is copied between screens. I want that member to carry one name everywhere, detail, with no change to what the screens display or how the totals add up.

In this supplier list form, three nested line types drive the grids: ListeFournisseur.Facture, ListeFournisseur.Paiement and ListeFournisseur.GrandLivre. Each has a TypeLigne with a header member, entete, and for payments an autre member for total lines. The member for real data lines, though, is facture on invoices, paiement on payments and ecriture on ledger lines. Every total builder filters on that member. The invoice header sums SousTotal and Transport from the invoice lines. The payment header, the invoice-linked total, the deposit total and the per-payment-mode totals sum Montant and Escompte from the payment lines. The ledger line sums amounts per payable and branch. The reset code calls RemoveAll on anything that is not a payment line and clears DividerHeight. The grid formatting paints every non-payment row with SystemColors.ButtonHighlight.

None of this is wrong as behaviour. The problem is the vocabulary. The client transfer form uses dtl for the same idea, the supplier transfer form uses element, and the entry form uses detail. Reading one screen after another, the reader has to re-learn which word means "real line". Paiement.TypeLigne.paiement is especially confusing next to the Entites.Transaction.Paiement.Type.paiement enum, which means a payment kind. I'm renaming the data-line member to detail in every one of these enums and updating each comparison in this file to match.

I considered one shared TypeLigne enum used by all line classes. The code pushes against that, though. Each nested type carries its own set of other members, such as entete and autre, and those sets probably differ between screens. Merging them would touch far more than the name, and would tie unrelated screens to one enum. Renaming the single member keeps each type's own enum and changes only what a reader sees.

The renames themselves happen in the enum definitions elsewhere, together with every other user of those enums. The client transfer form needs a using alias so that Paiement resolves to Client.TransfertClient.Paiement and its TypeLigne.detail is not ambiguous. It also has a comment that names TypeLigne.dtl, which should follow the new name. Before finishing, I still need to check whether any of these enum values are stored, serialised or compared by name, for example in settings, report definitions or ToString-based logic. A rename keeps the underlying integer, since neither the member's position nor any explicit value changes. A name-based lookup would quietly stop matching.

The edge cases are the ones the filters already handle, and they must survive unchanged. Payments with a blank Facture go only to the deposit total, and linked payments go only to the payment total, so the two together still equal the header. The ledger filter still matches on both IdPayable and IdSucc. The reset must keep exactly the data lines, so rebuilding totals a second time neither doubles them nor loses lines. The highlight condition must still leave data rows at their default colour.

A test should build a small payment list for one payable: one linked payment, one deposit, and two payment modes. It should run the totals and check the header, the payment and deposit totals, and each mode total against hand-computed sums. It should then reset, rebuild, and check the figures are identical and that only detail lines remain after the reset. A similar check on invoice headers and ledger debit/credit sums would confirm those filters still pick up the same lines.